The shared game state has misspelled field names. The chosen flavour is stored as `falvorSelected`, and the chosen wallpaper as `selectedWallpapper`. Every scene that reads them has to repeat the typos, including the freezing scene, candy maker, topping scene and juice scene. This makes the code harder to search and easy to get wrong when someone adds a new scene.

I'd like them spelled `flavorSelected` and `selectedWallpaper`, with every reader updated to match. Gameplay must not change at all: the same mould, flavour, stick and wallpaper choices must still show the same sprites and animations.

In the freezing scene, a switch on `GameManager.Instance.moldSelected` picks a sprite collection for each mould. It loads a collection per mould: pandaCandy for mould 1, candy1 for mould 2, and so on up to candy5. It then builds the candy sprite name by appending `GameManager.Instance.falvorSelected` to a fixed prefix. The prefixes are "panda1 (" with a closing parenthesis, "candy1_", "candy2_", "candy3 _" with its space, "candy4_" and "candy5_". The mould 1 branch also prints the flavour in a Debug.Log line. The stick sprite and the ice-effect sprite are built from `stickSelected` and `moldSelected`, and neither is affected.

The problem is only the name. `falvorSelected` is a transposed-letter typo on the GameManager, and every reader has copied it. The same happens with `selectedWallpapper` in the topping scene's wallpaper code. Nothing is broken at runtime. The cost is readability and searchability: searching for "flavor" misses the field, and new code is likely to guess the correct spelling and fail to compile.

I'm renaming the field itself and updating every use, rather than adding a correctly spelled property that forwards to the old one. A forwarding alias would leave two names for one piece of state, and the typo would never actually go away. A straight rename turns the compiler into the checklist, because any reader I miss becomes a build error rather than a silent divergence. This file's part is mechanical: each `falvorSelected` in the switch becomes `flavorSelected`, and the Debug.Log text around it stays as it is. The other readers need the same edit. Those are the candyMaker flavour sprite, the flavourJuice animation and the moulded-item switch; the topping scene's moulded-item switch and wallpaper checks; and the juice scene's ice sprite and animation clip name. Further files probably reference these fields too, so I'll search the whole project for both old spellings.

A few things need a look on the GameManager side. If GameManager is a MonoBehaviour or ScriptableObject with these as serialized fields, renaming them may drop values already stored in scenes or prefabs. In that case a serialization-rename attribute, or checking that the values are always set in code, would be needed. If the values are persisted through PlayerPrefs or a save file keyed by a string, that key string has to stay the same, or existing saves will lose the player's choice. The rename should touch identifiers only, not persisted keys.

The sprite-name strings must not change. Lookups by name are exact, so "candy3 _" with its space and "panda1 (" with its closing parenthesis have to stay byte-for-byte identical. The rename sits next to these strings, and it would be easy to tidy them by accident. The same holds for the juice scene, where the animation clip is named by the flavour number alone, and for "sc_itm_bg (" in the wallpaper lookup. The wallpaper branch checks for a value different from 0 and for a value less than 9; those conditions stay as they are, with only the field name changing.

For verification, the project should build with no remaining reference to either old spelling. The behaviour to pin down is that the output is identical. For each mould from 1 to 6, with a given flavour, the freezing, candy-maker and topping scenes should resolve the same sprite names as before. The juice scene should play the same clip. A wallpaper of 0 should keep the default background, wallpapers below 9 should come from backGround1, and 9 and above should come from backGround2. If there are saved selections or serialized GameManager values, it's worth checking that they still load after the rename.